The vessel shadow probe code is hard to read and out of step with the rest of the relativistic visuals. The float ego origin goes by a one-letter name, `o`, which is easy to misread in the offset arithmetic. The status line's beta is computed by dividing by a bare 299792458.0 literal, while other parts of the visuals are moving to a shared speed-of-light constant. I want the names to say what they mean and the speed of light to come from one place, so the probes cannot drift apart. Shadow behaviour and status text must stay the same.

Right now the shadow probe reads the camera's ego position for the followed vehicle and narrows it to a float3 called `o`. It rejects the frame if any component is not finite, with the comment explaining that an out-of-range value becomes infinity on narrowing. It then builds the sun offset by subtracting `o` from `light.SunPositionRadius` and passes that through `TryAberrateEgoOffset`. Finally it adds `o` back to form `lightEgo`. In that subtract-then-add sequence, `o` is easy to confuse with zero or with `observed`. Renaming it to `eye` says that it is the viewpoint the sun offset is measured from. The rename has to reach every use: the three finiteness tests, the three subtractions and the reconstruction of `lightEgo`. If I miss one, the code either fails to compile or, worse, picks up some other `eye` in scope. I should check that nothing else in this partial class already declares that name in a way that would shadow or clash.

The second issue is the literal 299792458.0 used to turn `velocity.Speed` into beta for the status string. The lighting probe and the beta-override velocity helper carry the same literal, and I am switching those to `PhysicsConstants.SpeedOfLight` at the same time. Keeping a private copy here would leave three places that could disagree. I am not adding a local const, because a shared constant is the point of the change. I need to confirm that `PhysicsConstants.SpeedOfLight` resolves from this file, meaning the right using or namespace, and that its value is exactly 299792458.0. That keeps the G6-formatted beta in the status text unchanged.

None of this should change behaviour. A test should pin down that a known speed, such as the 149896229 m/s in the comment, still reports beta=0.5 in `s_shadowStatus`. It should also check that a non-finite ego origin still yields the "vessel ego origin not finite" status, with native cascaded shadows retained.